Saving or updating a column record fails, or stores wrong values, when Revit runs on a machine whose regional settings use a comma as the decimal separator, as in German or French locales. The coordinates, angle, height and section parameters of a column end up in the SQL text formatted for that locale, so the database rejects or misreads them. Column inserts and updates should behave the same whatever the user's regional settings. Ditch and slab records have the same problem and need the same fix.

The column's insert and update methods build their SQL by calling string.Format with the values as literals: the section type cast to int, Parameter1 and Parameter2, the RAC and RST ids, the three point coordinates mPt.X, Y and Z, mAngle, mHeight and the project id. The update also adds Id for its WHERE clause. Without a format provider, string.Format uses the current culture. In a locale like de-DE a double such as 1.5 turns into "1,5". Inside a VALUES list or a SET clause that comma probably splits one value into two, or makes the statement invalid. Either the command fails or the wrong numbers are stored.

The smallest fix is to pass CultureInfo.InvariantCulture as the first argument of both string.Format calls and add the System.Globalization using. Integers print the same in every culture, so only the doubles really change, and the SQL stays the same. Setting the thread culture globally would affect Revit and other code, so I'd rather not. Switching to parameterized commands would be better in the long run, but it depends on what db.ExecuteCommand accepts, and that still needs a look. It would also be a larger change than this locale bug calls for. The ditch and slab classes format their statements the same way and need the same edit.

A test should set CurrentCulture to a comma-decimal culture and build the insert and update strings for a column with fractional coordinates, angle and height. It should check that every number appears with a period, that no value is split, and that the argument count still matches the column list.